The date picker with custom OK/Cancel labels hands itself to each button as the click listener through a soft cast. If that conversion ever failed, it would quietly yield null and the buttons would lose their built-in behaviour. The wiring should be checked at compile time, with behaviour unchanged.

Right now `PickerDialog`, a `DatePickerDialog`, is passed to `SetButton` for the negative and positive buttons with `as IDialogInterfaceOnClickListener`. The comment says the intent: the dialog listens to its own buttons, so only the labels change and OK/Cancel keep their built-in behaviour. Since the OK button is registered this way, the dialog probably implements that listener interface already, which makes the `as` redundant. The real risk is the cast's failure mode. An `as` that fails gives null, and a null listener would compile and run while silently dropping the date-set handling.

I'll pass `PickerDialog` directly. The implicit conversion then has to succeed at compile time, and the `SetButton` overload that takes the listener still gets chosen. An explicit hard cast would also fail loudly, but it only moves the error to runtime and adds noise. The delete button and `OnDelete` stay as they are. A test should confirm that OK still delivers the picked date and Cancel still dismisses the dialog.